The main menu comes up with Awards as its active menu type. This happens on first entry and again after leaving for level select. Players should land on the plain main menu with no submenu selected, rather than being dropped into Awards they did not ask for.

Right now the screen's setup sets both Globals.menuType and Globals.TempMainMenuType to MainMenuType.Awards. The branch that resets round and stage and loads LevelSelect does the same. So every fresh entry to the menu starts in the Awards state. The cause is just this default. The menu logic works fine, but the resting value points at a real submenu instead of a neutral one. I'll use MainMenuType.None in both places.

I'll keep the two globals set as a pair. They probably track the current and pending menu type. If they disagreed, a menu transition would likely fire on the first update. I still need to check that Update and Draw treat None as "no submenu", with no branch matching it and nothing extra drawn.

A test should open the main menu and confirm that no submenu is active. It should then go to level select, come back, and confirm the menu is still in that state.